When the presenter is created and no selection has been stored yet, it fails while reading the first stored selection key. This happens, for example, the first time or after a selection was cleared. The presenter should start normally with nothing selected. Stale selections pointing at archived projects that no longer exist should still be dropped.

The constructor builds the SmartListPresenter and then takes the first entry of SelectedKeys, cast to List<object[]>. It reads the profile from the first element of that key and the GUID from the second. If ArchivedEstimate.Exists reports the project gone, it clears the list. The comment admits the code assumes at least one stored key. When the list is empty, indexing [0] throws, and the presenter never finishes constructing.

The simplest fix is to guard the whole check with a Count greater than zero test. An empty list then falls through untouched, with nothing to validate. I keep the cast and the clear-all behaviour as they are. I fix the comment so it no longer claims the assumption. A test should build the presenter with an empty stored selection and expect no exception. A second test should keep the existing case, where a key naming a missing archived estimate is cleared and a key naming an existing one is kept.